The DAL lookup that should find a record by its name actually searches by code, so anything that passes a name into it gets no match. It needs to match on the record's name, so that callers looking up items by name get the right row.

The method builds a query against the table held in MvarItemKey and filters on HNumber. It escapes sNumber with SqlText and runs the query through oCn.RunProcReturn. It returns false when there are no rows and otherwise hands the DataSet to GetInfo. The XML summary describes it as fetching by code, yet this lookup is meant to find a record by name. While it filters on HNumber, a name value never matches. The fix is to filter on HName instead and update the summary to say it looks up by name. The parameter keeps the name sNumber, which is misleading. Renaming it could break named arguments at call sites, so I leave it alone.

Probably a separate code lookup on HNumber already exists in this class. I will check that, so callers who need a code lookup are not left without one. I also need to check the callers of this method: any that pass a code would now fail. Names are less likely to be unique than codes. If several rows share a name, GetInfo receives all of them, and I still need to look at which row it uses. A test should confirm that a known name returns true and fills the fields, and that a code passed as the name returns false.